The PowerShell server code no longer matches the shared types it depends on, so this file and several others in the same server project stop building. The proxy type the validation checks for, the domain field on key chain entries, and the cloud credential type values have all been renamed. The code should use the current names and keep behaving as before: address and port are required only for a manually configured proxy, credentials carry the user's domain, and cloud credential types map across correctly. The long, stale import lists should also be trimmed.

Right now the proxy validation checks `proxySettings.ProxyType == ProxyType.HTTP` before it requires `ProxyAddress` and a port. The comment above it says address and port matter only for HTTP proxies, and that the credential check applies to any proxy type that needs authentication. When the cloud connection payload is built, `CredentialsCollection` is projected from the key chain as `(x.Key, x.Domain, x.UserName)`. The mapping from `ZalriVio.Common.Enums.CloudCredentialType` to the PowerShell contract's `CloudCredentialType` is binary: `ServiceAccount` maps to `ServiceAccount`, and anything else becomes `ShadowAccount`.

All three spots refer to names that the current versions of the referenced types have probably dropped. The proxy type enum now seems to model the "address and port needed" case as `Manual`. Key chain items expose `UserDomain` rather than `Domain`. Both credential-type enums now use `ServicePrincipal` and `UserAssignedMI`. I'm adding `using CalnoRix.Configuration`, which probably supplies the `ProxyType` I need. I still need to confirm which namespace actually resolves it, so that it isn't ambiguous with another `ProxyType` in scope.

I want to rename in place and keep the logic exactly as it is. I could instead add translation layers or map through strings, but that would keep the old vocabulary alive for no benefit. The intent of each check is unchanged. The proxy branch still validates only the case where the user types in an address. The tuple still carries key, domain and user name in that order. The enum mapping still treats one value specially and defaults the rest. I'm also updating the comment so it says "a manually set proxy" instead of HTTP, so it matches the check.

The enum mapping needs the most care. It remains a two-way conditional: `ServicePrincipal` maps to `ServicePrincipal`, and every other source value lands on `UserAssignedMI`. If the source enum has more than these two members, the extra ones silently collapse into `UserAssignedMI`. I should check the enum definitions before relying on the ternary. The proxy check has a similar question. Any proxy type other than `Manual` skips the address and port requirement, so I should confirm that no other type still needs an address. The credential check further down still applies regardless of type.

Much of the import list at the top is dead. That includes BuiltInSync, AgentSettings, GpuMonitoring, TriggerTemplate, Site, the ActiveDirectory lib helpers, Identity, Preferences, the ServiceBase namespaces and others. Some of these may point at namespaces that no longer exist, which would break the build on their own. I'm removing the ones nothing in the file uses. Sibling files in the same server project need the same treatment: stale usings such as Memberships, Cloud.Data, Core.Entities, the UMPrivateCloud IdentityProvider namespaces and I18n have to go. One of those files also gains a using for `CalnoRix.ZalriVio.Client.ClusterMonitor.RemoteDataAccess`. I also need to search the whole server project for any other use of `ProxyType.HTTP`, `.Domain` on key chain items, or the old credential type names.

Tests should pin down a few behaviours. A `Manual` proxy with an empty address is rejected, and so is one with a missing port. A non-manual proxy without an address passes, as long as its authentication credentials are present. The built cloud connection request's `CredentialsCollection` holds each item's `UserDomain` in the second position. A `ServicePrincipal` source value maps to `ServicePrincipal`, and a managed-identity value maps to `UserAssignedMI`.